Applying settings to a device through its web pages crashes in several ordinary situations. A form with a file-upload field but no file to send fails while the multipart body is being built. A setting whose current value cannot be read from the device makes the "already set?" check throw. A page on which none of the expected fields are found fails instead of being skipped. The pause after posting a page also seems to use the configured delay as a raw count rather than the intended length. Setting should carry on in all these cases.

Most of these faults come from calling a method on something that can be null. When the multipart body is built, every file field reads aSettingStream.ContentType and aSettingStream.Content. A file field with no matching setting therefore throws a NullReferenceException. I will make it behave as a browser does with an empty file input: the header still names file.pfx, the type falls back to application/octet-stream, and the body is zero bytes. Both set paths compare with GetSettingValue(device, setting).Equals(setting.Value), which throws when the read returns null. Switching to the static string.Equals fixes that. It also means a null read now counts as equal to a null setting value, and as different from any real value. That is what I want, because the setting then gets posted.

In the page loop, fieldsFound.First() throws when the collection is empty. I will use FirstOrDefault instead. I still need to check how GetFormByFieldName handles a null name. If it returns null, the existing form != null guard skips the post cleanly. The sleep after a post passes maxLocalDelay straight to Thread.Sleep, and that value is probably not in milliseconds. I will convert it with Manager.GetMilliseconds, and I need to confirm that helper takes the same unit the delay is stored in.

Other places need the same kind of hardening. A form without an action should give a null Action rather than throw. Item should return the matching field rather than the form. A page title should not fail when an embedded SVG adds a second title element. Tests should cover these cases: a file field with no stream produces an empty part with the fallback type; a null device read does not throw and still posts; an empty field set skips the page; and the sleep gets the converted value.